The dungeon test for the first step into the "sougen" map walks a route that no longer fits the map's layout around the entrance square. The test should follow the real path: step up from the start, confirm the wall beside it, then return and leave.

Today the test enters "sougen" and asserts that "button_go0" is hidden because of a wall above the first square. It then touches "button_go1" and expects placeData {0, 0, 19, 4, 1} and an automap record at 19 * 20 + 4. To leave, it touches "button_go3" and then "button_go2". Both routes imply the same start square, row 19 and column 3. The map's walls around that square probably differ from what the test assumes now: the way onward opens upward, and the right side is blocked. So the test's first assertion does not fit that map, and the test stops testing what it means to, which is one step's effects and the way back out.

I keep the test's shape and only redirect it. It touches "button_go0" and expects {0, 0, 18, 3, 0}. The automap record moves to 18 * 20 + 3. The wall check moves to after the step, asserting "button_go1" is hidden on that square. The way back becomes "button_go2" twice: one step back down to the start, then down the exit. The encounter counter, status tick and hp loss assertions stay as they are, since they concern the step, not its direction. The exit checks stay too: the window mode is "Twn", placeData[0] is -1 and "entrance" shows.